Several test classes each carry their own copy of the steps that log in through the program's login window, and those copies have drifted apart in waits and in how they pick fields. The tests should share one way of logging in. That way the flow stays consistent and a change to the login window only needs fixing once.

Today AccountTests has a private static Click and a LogIn that takes a password and toggle labels. That LogIn waits for a control whose text is "Demo Mode", pauses 0.5 seconds, and picks the first TextField owned by DrawLoginWindow. It then picks the first PasswordField with no owner check. DeviceTests, SessionTests and AnimationTests each have their own variant, with a 1-second wait and field lookups that differ. These copies are the problem: a PasswordField or TextField from some other window could be picked, and the waits disagree.

I'm moving Click, ToLoginWindow and LogIn into the ProgramTest base class as protected statics. Both field lookups there are filtered by the DrawLoginWindow owner, the wait is 1 second, and the password defaults to the shipped teacher's. AccountTests then just drops its copies and uses the inherited ones. Its existing calls that pass a password and toggles keep working through the params signature. SessionTests has its own parameterless LogIn, which would shadow the base one, so it is renamed. The A2 test should still show a remembered login and a clean log out.